The notify animation on the main button does not behave as intended. The storyboard targets trans1 and trans2 by name inside the control, but starting it, pausing or resuming it through the notify-animation property, and changing its speed while it runs do not reliably reach those targets. The animation should start paused when IsShowAnimation is off, run and pause as the property toggles, and speed up or slow down only while it is running.

Right now the constructor takes the storyboard from the control's resources and calls the parameterless Begin(), then Pause() if IsShowAnimation is false. The property-changed handler calls Resume() or Pause() on the sender's storyboard. The speed branch in the Loaded path checks GetIsPaused() and calls SetSpeedRatio(1.5) or SetSpeedRatio(1). A storyboard started this way has no containing object whose name scope holds trans1 and trans2. So the named targets probably are not resolved, and the interactive calls have no clock they can control.

I'll begin the storyboard on the control itself with Begin(this, true), so the control's name scope resolves the targets and the clock stays controllable. Once it is begun that way, every interactive call has to pass the same containing object: Pause(this), Resume(mainButton), GetIsPaused(this) and SetSpeedRatio(this, …). If any of them stays parameterless it silently does nothing. Re-templating or separate Storyboard.Target assignments would also work, but they spread the fix around, whereas passing the control keeps the existing XAML. The rule that a paused storyboard keeps its previous speed ratio stays as it is. A test should check that toggling the property flips GetIsPaused(control), that the storyboard starts paused when IsShowAnimation is false, and that SetSpeedRatio has an effect only while the storyboard is running.